When restoring a backup to the PWGIII device, each module section (MOD1 through MOD5, and the TCM_MOD1 and TCM_MOD2 sections) is sent with a section identifier that gets narrowed to a single byte first. Any identifier that does not fit in a byte is silently mangled, so data can go to the wrong section or be rejected by the device. The upload should always tell the device the exact section identifier chosen for that block. Nothing else about the restore flow, its error handling or the data sent should change.

For each module block, the restore code first works out `uploadSection` as an int. It is either a value chosen in the branches above or the matching `PWGBACKUPDEFS.SECTION_ID` member such as `MOD1` or `TCM_MOD2`. It then calls `StaticGlobals.PWGIII.UploadSection(0, (byte)uploadSection, B, B.Length)` and jumps to `Esci` on a nonzero status. The `(byte)` cast keeps only the low eight bits. If a section identifier is above 255, the device gets a different number from the one the code chose, and nothing reports it.

I can't tell from here which `SECTION_ID` values are large. The TCM sections are the likeliest to sit outside a byte, so I'll check the enum. Whatever it holds, the cast does nothing useful: the variable is already an int and the enum is cast to int before it is stored. Because this file is the only one I'm touching, the int must compile against `UploadSection` as it stands. Its section parameter is probably already an int, or a type an int converts to implicitly. I need to confirm that, and make sure no byte-only overload would be picked instead.

The smallest correct fix is to pass `uploadSection` unchanged at all seven call sites. I could add a range check before the call, or switch to a narrower type at the point of assignment. Either would keep the byte assumption that is the problem here, so I'll leave the variable as an int and let the callee decide how to encode it. The seven blocks are nearly identical. Pulling them into a helper is tempting, but it would widen the change beyond the bug, so I'm leaving that alone. The first argument, the buffer `B`, its length and the `goto Esci` error path all stay exactly as they are.

For edge cases, identifiers under 256 behave exactly as before, since narrowing them never changed their value. Only larger values now arrive intact. I should also check whether anything inside `UploadSection` or the transport narrows the value again. A test should drive the restore with a stubbed `PWGIII`, record the section argument for each module, and assert it equals the expected `SECTION_ID` value, including a value above 255. Another case should show that a nonzero status still jumps to `Esci`.